The callback command that hands a selected AutoCAD object back to an awaiting caller builds its own result, with its own success rule and error text. The result should come out exactly as the existing select-and-get-coordinates command produces it, so both paths agree.

Today SelectObjectCallbackCommand.Execute calls acadInstance.SelectAndGetCoordinates itself and fills a SelectObjectResult by hand. Success means the object type is not "Unknown". Failure gets a hard-coded Russian error message. Exceptions are logged to the console and passed to _tcs through TrySetException. SelectAndGetCoordinatesCommand probably builds its result its own way. Two copies of that logic can drift apart, and then callers get different success flags or messages depending on which path ran. I would rather not change the rules in both places, so I make the callback run a SelectAndGetCoordinatesCommand and pass its Result to _tcs.TrySetResult.

Dropping the local try/catch is the part that needs care. If SelectAndGetCoordinatesCommand does not catch errors and store them in its Result, an exception would now leave Execute, and _tcs might never complete, so the caller would wait forever. I need to check how it handles errors, and whether Result can be null after Execute. A test should confirm that a successful selection, an unsupported or empty selection, and a thrown AutoCAD error all complete the task, each with the same result the other command produces.